The day view's column layout uses positional names in its tuple: c2, c3, c4, c5 and c6. Nobody can tell what c5 or c6 means without reading the comment that explains which slot holds the hours column and which holds the remove control. Paint code, relayout and hit-testing all index into this tuple, so it is easy to grab the wrong column when editing. I'd like each column named for what it holds (start, end, project, details, hours, remove, right), with no change to layout, painting or click behaviour.

Today Columns() computes the x positions for the table and returns them as a named tuple whose fields are c2, c3, c4, details, c5, c6 and right. The values are already computed into locals named hours and remove, but they are packed into the c5 and c6 slots. A comment exists only to explain that mapping, with a worked example: at 100% scale and 1000 px wide, right is 984, c6 is 958 and c5 is 898. The fields are consumed in Relayout for the description width, in the day header's total, in PaintTable for headings, cells, the project dot, the remove glyph and the invoice caption, and in the hit test that builds RemoveBox from the live scroll offset.

The cause is just naming. The numbers are right, but the names describe position and not purpose. The comment that decodes them is a sign the names are failing. Any future edit could swap c5 and c6 and still compile, because both are ints.

I'll rename the tuple elements to start, end, project, details, hours, remove and right. I'll also rename the locals c2, c3 and c4 inside Columns() to match, so the return statement reads the same as the signature. An alternative the code invites is a small record or struct type for columns. That would be more churn for no behavioural gain, and the tuple already works well across the three callers. Keeping the tuple and only renaming its elements holds the change to identifiers. The comment shrinks to the 60 px offset and the worked example, now phrased as remove = 958 and hours = 898, which stays correct because the arithmetic doesn't change: remove is right minus Px(26), and hours is remove minus Px(60).

What else has to change: PaintTable takes the tuple type in its parameter list, so its signature must be updated alongside Columns(). Tuple element names don't affect type identity, so a mismatch wouldn't break compilation, but every c.c5 or c.c6 access would. Every site must switch over: the descWidth calculation, the header total rectangle, the Hours heading and per-row hours rectangle, the remove box in both paint and hit-test, and the invoice caption under the hours. The local variable project in the row loop now sits beside c.project. They don't collide because one is accessed through c, but I should read those lines carefully. The same tidy-up spirit applies elsewhere, for example renaming base_ to taxableBase in the invoice PDF code.

There are no behavioural edge cases, since every expression keeps the same operands in the same order. The one thing to check is that I map each old name to the right new one: c2 to start, c3 to end, c4 to project, c5 to hours, c6 to remove. Getting c5 and c6 backwards would silently misplace the remove glyph or the hours text. So I'll compare each rectangle's left edge and width against what it was.

A test should pin down the returned values rather than the names. For a given client width and scale, Columns() should still yield hours 60 scaled px left of remove, remove 26 scaled px left of right, and right never less than left plus Px(500). The remove hit box should still be hittable at the same point. A rendering or hit-test check at 100% scale, 1000 px wide, expecting remove 958 and hours 898, would catch a swapped mapping.